The auto-repeat battle popup mishandles the back/escape stack. Stopping an auto-repeat run by confirming "stop" can also take the screen beneath it off the escape stack, so back no longer behaves. Pressing back on the start popup and then choosing "cancel" on the stop confirm can still start a battle when the countdown runs out. Both paths should leave the screen in its expected state.

When the stop confirm opens, the code pops the popup's own escape entry if `_is_escape_close_apply` is set, but it never clears that flag. The later stop path probably checks the flag again and pops a second time, which removes the entry of the screen underneath. Clearing `_is_escape_close_apply` right after the `Pop()` keeps the stack in step with what is actually pushed. The other option is to guard each later pop on its own, but that spreads the bookkeeping around. A flag that stays true after its entry is gone is the real fault.

`RepeatBattleClose`, the confirm's "cancel", always sets `_reset_flag = true` and pushes `EscapeClose` back. That is right while a run is playing. On the start popup it probably resumes the countdown, which then fires `_click_start`. I tie the flag to `_playing_object.activeSelf` so that keeping the popup only resumes a run that is actually in progress. The test should check two things. After stopping, the escape count returns to its earlier value. Backing out of a 5-second start popup and keeping it must not call `_click_start` over several one-second frames.